The damage taker's field `damageReceived` actually holds remaining hit points. It starts at maxHealth, DoDamage subtracts from it, and zero means destroyed. The name says the opposite, which misleads anyone reading or extending health, score or planet-strength logic. Rename it so the name matches what it holds, with gameplay unchanged.

In DamageTakerScript the comment already says the field holds the remaining hit points: Start resets it to maxHealth and DoDamage subtracts from it. So `damageReceived` reads backwards. In LevelScript, the damage fraction sums it as currentHP and returns 1 minus currentHP over actualHP. The planet-strength bonus multiplies bonusPerPlanet by it over maxHealth. Both are correct only if the value is remaining health, and the name invites someone to "fix" them wrongly. I could invert the semantics to store damage taken, but that would change every subtraction, comparison and the refill maths. A pure rename to `currentHealth` keeps behaviour identical.

Since the field is public, every reader has to change together: LevelScript, PlayerHomePlanetScript (PlanetIsAlive, RestorePlanetEnergy, RestorePercent, collision despawn), ItemInvulnearabilityScript, the Host status string and the tests. Serialized scene or prefab values under the old name would probably be lost. Start overwrites the value from maxHealth, though, so that shouldn't matter. Existing tests asserting planet health stays at 100 and enemies end at 5 should pass unchanged.